The installer's registry helper misbehaves in two ways. Setting a non-string value, such as an integer, crashes with an InvalidCastException when a value already exists under that name. Creating a key leaves a registry handle open. Non-string values should compare cleanly, and no handles should leak.

In SetValue I compare the result of GetStringValue with the incoming value by casting it with (string)value. That works for strings, but if the caller passes an int and something is already stored, the cast throws InvalidCastException. That happens before any write, so the installer aborts. I want to compare text forms instead, so I use Convert.ToString(value). An integer 0 then matches a stored "0" and the write is skipped as redundant. A mismatch falls through to the write. I should check how GetStringValue turns DWORD values into text, probably a ToString, so that the two forms agree. A null value gives an empty string from Convert.ToString and should not throw. Tests should cover an int matching a stored int, an int differing from the stored one, and strings as before.

Separately, in the key-creation helper, key.CreateSubKey(path) returns a RegistryKey that is never disposed. The finally block presumably closes only the base key, so each call leaks a handle. I wrap the returned key in an empty using so it closes at once, and I keep the rest of the behaviour as it is.